Agent delegations with RevokeStyle 0 are set to the revoked state by the expiry sweep on their last valid day, because any DueTime falling later today already counts as expired. A delegation should stay active through its whole due date and be revoked only after that day is over.

The sweep in ESAgentSetRepo filters MainTable on RevokeStyle 0. It then filters on DueTime less than DateTime.Today.AddDays(1), which is tomorrow at midnight, and sets State to 1 on every matching row. So a delegation whose DueTime falls anywhere in today is revoked as soon as the sweep runs today, and the user loses a day of the delegation. The fix is to compare against DateTime.Today, so only DueTime values strictly before today's midnight match. I'm choosing this over something like AddDays(0) on a stored date or a <= comparison, because those would bring back the same-day revocation. The comment above the filter also needs rewriting so it describes the new bound.

One edge case is a DueTime stored with a time of day earlier today, for example 09:00 today. It is no longer caught until tomorrow's sweep, which fits the idea that the whole last day is valid. A DueTime of exactly midnight today is not less than today's midnight, so it also survives until the next day. Whether the other, hidden changes also touch how DueTime is saved still needs a look. A test should pin down three cases: yesterday's DueTime gets State 1, today's DueTime stays unchanged, and non-zero RevokeStyle rows stay untouched.